When the RptActivities_GroupTiming report returns no rows, it crashes before any XML is produced, because the report title is built from the first row. An empty result should still produce the report, with an empty title, rather than fail.

For RptActivities_GroupTiming, the code builds sRptName from ds.Tables[0].Rows[0]. It concatenates sExtraDesc, sClientName and a translated "Qty" label with iAddsQty. Nothing checks the row count first, so an empty first table throws on the index access. That stops the report before any XML is built. The existing comment already notes this.

The smallest fix is to add a ds.Tables[0].Rows.Count > 0 condition to the existing if. When there are no rows, sRptName keeps whatever value it had before this block, probably empty. The rest of the method then runs as it does for other reports. I could instead wrap the block in a try/catch or make each column read null-safe, but the real failure is the missing row. A count guard states that directly and keeps the title logic unchanged when data exists. I still need to check that later code in the method copes with an empty DefaultView. I'll also update the comment to describe the new behaviour.

A test should cover both cases. An empty table for this report name should produce XML with an empty title and no exception. A table with one row should still produce the same title string as before.